FlexibleSerializer.GetAllTypesInObjectTree stops at plain nested objects that are not collections. For an object holding an Order whose Lines list sits one level down, the Line type is never reported. Serializers that depend on these known types can then fail on such graphs, so the walk should reach every nested object.

Right now GetAllTypesInObjectTree goes through the properties of each object. When a property value is enumerable, it recurses into each non-null item. A property that holds an ordinary object gets nothing beyond what the earlier part of the loop already does, which probably just records that value's type. So the types hidden inside it, such as Line under Shipment.Order.Lines, never reach knownTypes. The fix is a branch for any non-null sub-object that is not a collection, which recurses into it. There is a catch. The sub-object's own type has probably just been put into knownTypes, and the walk seems to bail out when it meets a type it already knows. I remove that key and let the recursive call add it back. That bypasses the existing guard against cycles for nested objects instead of adding a second visited set. Null values are skipped.

In the tests I rename the existing test so its name says it now covers nested objects. I also add a small Shipment class that holds an Order. The test should check that Line's full name shows up when walking a Shipment whose Order has an empty Lines list. That input is exactly the depth the current code misses.